This map-based analysis file no longer resolves some names cleanly. The short, relative form for the aggregation mode type and the unqualified TraceHelper are probably now ambiguous or bound to the wrong namespace, and it imports a namespace it does not need. The file should compile and refer to exactly the intended types, with no change in how it behaves.

The file sits in namespace BriveVik.Maps.Analysis.Mapbased. It refers to the aggregation mode type as Data.Aggregation.AggregationMode in two places: where the constructor fills AgrregationModes with ASPECT_CNT + 1 entries, and where a later block pads the list using the entry at index 1. C# looks for the leading Data in the enclosing namespaces first. Because BriveVik.Maps.Analysis.Data exists, that lookup probably stops there, not at BriveVik.Data. Writing the full name BriveVik.Data.Aggregation.AggregationMode removes the guesswork. The enum values stay the same, so the padding logic behaves as before.

TraceHelper is probably defined in more than one imported namespace. I could drop one of the usings, but other names from those namespaces may still be needed. A file-level alias that points TraceHelper at BriveVik.Common.Logging.TraceHelper fixes only the clashing name and leaves everything else in place. The Differenzen import appears unused, so I drop it. Sibling files need the same aliases and the same qualification. A clean build is the check I rely on. The padded AgrregationModes list should still hold ASPECT_CNT + 1 entries, with the added entries filled from index 1.